The bounds test for BoundsScript crams ten values into one rounded array, which makes failures hard to read and relies on float-to-double rounding. It should check the computed bounds within a tolerance and the edge positions in small, readable groups.

Right now the test builds a single array from boundsLeft, boundsRight, boundsTop and boundsBottom plus six edge coordinates. It rounds every value to four decimals with Math.Round and compares the result to a double array. When it fails, xUnit reports a position in a ten-element sequence, so I have to count indexes to see which bound or edge is wrong. The rounding also turns a float into a double, and a value like -0.9125 or 5.4 sitting near a rounding boundary could flip.

I'll split it into tuple assertions. Left/right go in one, top/bottom in another, and both use a Close comparer for tolerance. I still need to check that comparer handles float tuples. The edge check becomes one tuple of edges[0] x/y and edges[2] x/y, compared exactly against -0.9125, 7, 7 and 5.4. That drops edges[1].x and edges[3].y. Exact equality is fine only if the engine copies the bound values straight into the edge positions, so I'll run the test to confirm.